The paged list query filtered by phone fails. Its "order by Id DESC" is added to the shared clause before the count query runs, so it gets sent along with count(*), and Oracle rejects that. The list should return the matching rows, newest id first, and the correct total for paging.

Right now the method builds its filters in sb, such as the mobile like '%'||:PHONE||'%' condition. It then appends " order by Id DESC" and reuses sb twice: once as "select count(*) as count " + sb for recordcount, and once inside PubConstant.doOracleSql for the page. Because the ORDER BY is already in sb when the count runs, count(*) and an ORDER BY on Id go to Oracle together, and Oracle refuses that pairing. So the total is never read and the list fails. The fix is to append the ORDER BY only after the count reader has finished. The page query then still gets its stable Id DESC order, and the count sees only the filters. Sibling DAO methods with the same count-then-page pattern need the same reordering.

I'm choosing to move the append instead of building a second builder. The count clause stays a strict prefix of the page clause, so the same param array still binds every placeholder in both queries. Building two strings would risk the filters drifting apart. A test should run the query with and without the PHONE filter. It should check that recordcount equals the number of matching rows. It should also check that the page comes back ordered by Id descending and that no Oracle error is raised by the count.